The code that parses defibrillator bytes builds the new DefibrillatorData in a temporary local and only then copies it into the defibrillatorData field. This is a needless extra step. Assign the parsed result directly so the method reads cleanly and behaves exactly as before.

The parsing method reads the individual values from the byte array, such as batteryLevelBte from bytes[10] and batteryLevelFromFloor from bytes[11]. It then constructs a DefibrillatorData into a local, newDefibrillatorData, assigns that local to the defibrillatorData field, and raises NewData with the field. The local is never used for anything else, so it only adds noise. I'll construct the object straight into defibrillatorData and keep the constructor arguments and their order exactly as they are.

I considered passing the new object to NewData directly and assigning the field separately. I'm rejecting that because it would make the event argument and the stored field two separate expressions, which is easier to get out of sync. Assigning the field first and invoking with it keeps one source of truth. Nothing else needs to change. A test should check that after feeding a byte packet, the stored data and the object passed to NewData are the same instance with the parsed values.